The project doesn't build. Many call sites, including the upgrade window's affordability checks, try to create a System.Numerics.BigInteger directly from a string, and that type doesn't allow this. Currency and stat values should convert from text into BigInteger so the game compiles again.

The upgrade window's cost checks take a float cost, cast it to decimal, and round it to zero places with Math.Round. They then build a BigInteger from d.ToString() and compare it with balances such as GV.bigCube; a difference of zero or less counts as unaffordable. The problem is that System.Numerics.BigInteger has no constructor that takes a string, so every `new BigInteger(someString)` call fails to compile. The correct way to turn text into a BigInteger is BigInteger.Parse. I could switch to the decimal or double constructors instead, but that would change behaviour at every call site. Parse keeps the existing text-based conversion and only fixes the construction.

The same pattern appears in trackStorage, treasurewin's nut checks, GameUI's car stat totals and myAccount's loading of bigExp and bigDollar, so they all need the same fix. Parse still throws on text with a fractional part, which is why the upgrade checks round first. A test should confirm that a whole-number cost parses correctly and that a balance exactly equal to the cost is treated as unaffordable.